The "Total Amount" label under the records grid shows a wrong figure. It sums net amounts after they are rounded to whole numbers for display, and some rows are left out entirely. The total should be the exact sum of every record's net amount.

Right now, when the code walks a row's cells, it rounds any numeric content to "{0:0}" and writes it back into dc.Content. Only after that does it check for FieldName "NetAmt" and add the value to Total. So the total is built from already-rounded integers, and the "{0:0.00}" format on the label can never show real decimals. The fix is to read and add NetAmt before the rounding step. The display rounding itself stays as it is.

The other problem is items that don't go through the cell-walking branch at all. Those rows add nothing today. In that else branch I'll treat the item as a DataRowView and add drv["NetAmt"] directly. I'll skip it when it isn't a DataRowView, when its DataView is not dgvRecords.ItemsSource, or when the value is DBNull. That keeps stray items out of the sum and avoids a conversion exception.

One thing to verify is whether both branches can see the same row, which would count it twice. A test should check that rows with fractional NetAmt values add up to the exact decimal total, and that rows outside the cell branch are still counted.